The heat-recovery system diagram shows the wrong state for several run modes. Indoor units and the outdoor unit do not reliably show as off when they are shut down. The fan animations are not removed for a stopped unit. In main-cooling or main-heating operation, the outdoor heat exchangers keep whatever images they had before instead of switching to condenser or evaporator. The diagram should treat "shut down" as the off state everywhere. Main-cooling should look like cooling and main-heating like heating, so that operators reading the diagram see the actual refrigerant flow and component states.

This file drives the pipeline animations, indoor-unit icons, fan storyboards and outdoor heat-exchanger images from run modes. The off tests all compare against SystemDiagramRunmode.无, for example whether iduRunmode_3, iduRunmode_4, iduRunmode_5, iduRunmode_6 or the outdoor mode equals 无. The same goes for the indoor icon switch that picks IDU_off, and for the outdoor setter that turns the four-way valves on for any other mode. FanSpeedControl stops the fan on RunModeEnum.None. The outdoor cooling and heating blocks each compare the mode to the same value twice (制冷 || 制冷, 制热 || 制热), so the second half of each condition does nothing.

The run-mode vocabulary is being reshaped: the shut-down state is 关机, and heat recovery adds 主制冷 and 主制热 (main cooling and main heating). The related diagram files are moving to these names as well. The defrost assignments there now set 主制冷 where they used to set 除霜. Probably the enum definitions change elsewhere too, which I still need to confirm. Whether 无 survives at all, or still means anything, needs a look. Either way, keying "off" on it no longer matches what callers assign for a unit that is shut down. So here every off comparison moves to 关机, and the fan check moves to RunModeEnum.关机.

The duplicated comparisons look like slots that were meant for the main-mode variants. Filling them with 主制冷 and 主制热 makes main cooling show exchangers 1 and 3 as condensers. Main heating will show exchanger 1 as an evaporator, with exchanger 3 keeping the condenser image. I could map the main modes onto plain cooling and heating in the setter before these checks. I prefer to keep explicit comparisons, though, because the other diagram files test the modes directly too, and mapping only here would make this file read differently from them.

Only the mode values in these conditions change. The compressor half of every stop test stays as it is: Odu_CompressorSpeed1 <= 0 && !(Odu_CompressorSpeed2 > 0) still stops segments even when the unit is on. The blocks after each stop test are not exclusive, so a later branch can still recolour a segment in the same call, and that ordering is untouched. FanSpeedControl still treats only a speed of exactly 0D as stopped, removes the storyboard via the null-conditional, and nulls the field through the ref parameter. Exchanger 2 is still only changed by the off block. The four-way valves turn on for every mode other than off, which now includes the main modes, and that seems correct.

All other files that compare against these enum values need checking. Beyond the files I'm already updating, the remaining off checks, the fan call sites that pass RunModeEnum, and the places that build iduRunmode_N from device data all have to agree on the new names, or the diagram silently falls through to "no block matched". The V6 heat file is swapping which branches key on 制冷 versus 制热. Whether any of that interacts with the HR file is probably worth a look, but it is a separate fix. The doc comment on FanSpeedControl should describe the off mode rather than "Init".

For tests, I'd pin down several cases. For each indoor unit, a shut-down mode stops the expected pipeline segments and shows IDU_off. With both compressor speeds at zero, the same segments stop regardless of mode. The fan storyboard is removed and nulled for the off mode and for speed 0, and rebuilt on the next non-zero speed. For the outdoor unit, off sets the condenser_off images. Main cooling produces condenser_cond on exchangers 1 and 3, and main heating gives condenser_Evap on exchanger 1 and condenser_cond on exchanger 3, matching plain cooling and heating.